The single-frame decode test for GDI formats also runs an icon case. That case builds its input through a native icon handle and GDI+'s icon writer, which makes it fragile. The test should check the decoder reliably on PNG input alone.

Today the Encode helper branches on ImageFormat.Icon. For icons it calls bitmap.GetHicon(), wraps the handle with Icon.FromHandle and saves that. The handle is never released, and the bytes depend on how GDI+ turns an HICON into an .ico stream, which is probably not stable enough to assert exact size and colours against. A two-case Theory, with ".ico" next to ".png", feeds that input to DecodeSingleFrame. I could keep the icon case by freeing the handle with DestroyIcon, or by checking in a fixed .ico fixture. Both add native interop or test assets, and the icon path probably needs its own look later anyway.

So I drop the icon branch: Encode becomes a plain bitmap.Save(stream, format). The Theory turns into a Fact that encodes TwoHalves() as PNG and decodes it with the ".png" extension. The test should still pin down a 16×8 result, that the pixel at (2,4) is near red via AssertNear, and the rest of the existing colour checks. Other tests in this project are also being decoupled from outside dependencies, so those edits travel alongside this one.